Several comments in the importer view model refer to school type values called "NotSchool" and "JuniorHighSchool". Those names do not exist in the code. The placeholder the logic actually checks for is SchoolType.Unknown, and mapping a school type column forces SchoolType.Gimnazjum. Anyone reading these comments to understand the placeholder handling, the year list behaviour, or the column-mapping fallback gets sent looking for enum members that are not there. The comments should name the real SchoolType members so they match what the code does. Behaviour must stay the same.

In the view model, the "choose" placeholder for school type is SchoolType.Unknown. ChangeImportEnabled compares _selectedSchoolType against it. The year-list code branches on SelectedSchoolType == SchoolType.Unknown and then offers years for every listed type. CreateSchoolList puts the placeholder first, so that First() picks it, and when only one real type remains, Last() picks that type. Yet the comments around all of this call the placeholder "NotSchool". The comment near the trait-selection handling also says that mapping a school type column forces "JuniorHighSchool". The nearby code that sets the forced value is not among the lines I have, so I still need to confirm it is Gimnazjum. Those names probably reflect wording that no longer matches the enum. Either way, they mislead anyone who searches for them.

The fix is to edit the comments only. I will replace each "NotSchool" with SchoolType.Unknown and "JuniorHighSchool" with SchoolType.Gimnazjum. I will use the fully qualified member names rather than plain-English descriptions such as "the unknown type", because qualified names can be found by symbol search and will show up in a rename. I could instead rename the enum member or add an alias, but that would change behaviour and affect other code. The only problem here is inaccurate documentation, so that would be out of proportion.

I have to keep the rest of each comment's claims as they are, since they still match the code. One comment says CreateSchoolList yields four entries, so the initial selection is the placeholder. The selection expression uses Count > 2, then First(), and four entries satisfy that. Another comment says a count of 2 means the placeholder plus one real type, which matches the Count == 2 branch that selects Last(). Before I write Gimnazjum into the trait-selection comment, I also need to check the code below it that handles the Typ_szkoły and Typ_szkołyID traits. I should search the file and project for any other leftover "NotSchool" or "JuniorHighSchool" mentions.

Because no executable code changes, there is no new behaviour for a test to pin down. Any existing tests of the import-enabled state, the initial school selection and the column-mapping fallback should pass unchanged. The build alone cannot confirm that nothing but comments was touched.